The local service class that handles the client's IP lookup, stored accounts, user config, saved language flags and menu building is hard to read. Names like `istraget`, `des`, `re` and `seetingitem` are misspelled or say nothing about what they hold. The IPv4 filter compares an enum's string form against a literal. Several methods copy a result into a temporary only to return it. I want this cleaned up with no change in behaviour. The public `GetFlagMenuInfo` parameter should be spelled correctly, because callers that pass it by name see the misspelling.

This is a tidy-up of the local service, and every step has to keep behaviour exactly as it is. `GetIPAddress` picks the first address from `Dns.GetHostEntry(Dns.GetHostName()).AddressList` whose `AddressFamily.ToString()` equals "InterNetwork". If none matches it returns an empty string it set up at the top. `GetAccount`, `GetNewlyAccount`, `GetUserConfig` and `SaveFlagInfo` each assign the `STSHelper` call to a local and then return that local. The flag-reading method does the same with `downInfo[0].ToList()`. `GetDoubleLangTitile` builds an empty list in a variable and returns it.

The string comparison in `GetIPAddress` is the one piece that is fragile as well as untidy. It relies on the enum's name as a string and skips compile-time checking. I plan to compare against `AddressFamily.InterNetwork` directly, which needs `System.Net.Sockets`. The result is the same: IPv4 only, IPv6 skipped. I also want to return `string.Empty` directly and drop the early `result` variable. The comment above the lookup then gets shorter, but it should still say that a DNS failure throws out of the method, because that stays true.

Most of the changes are renames. In `GetFlagMenuInfo`, `istraget` becomes `isTarget`, `re` becomes `menus`, and `des` becomes `topFlag`, since it holds the entry whose code becomes the top item's header. In `SetSetMenu`, `seetingitem` holds the "翻译报表" item tagged "translatereport", so `translateReportItem` describes it. I also want to shorten the fully qualified `Client.Service.StaticService.StaticService.SetUserInfo` call to `StaticService.StaticService.SetUserInfo`. The rest of the file already resolves that form inside the `Client.Service.LocalService` namespace. The `isTarget` rename is the only change visible from outside. Positional calls still compile. Any caller that writes `istraget:` breaks, so I need to search the solution for named uses before finishing. I would rather fix those callers than keep the misspelling.

I am deliberately leaving alone a few things that may look like bugs. `topFlag` can still be null when no entry has `IsSourceLang`, or `IsTargetLang` when `isTarget` is set, and then building `menuitemtop` throws. `SetSetMenu` still dereferences the result of `FirstOrDefault` for the "set" tag. `SaveUserInfo` still sets the in-memory user even when the store write fails. Each of these changes behaviour, so each belongs in its own piece of work. The existing comments that record them stay in place. I am also keeping `GetDoubleLangTitile`'s misspelled public name so that callers are not disturbed.

Before finishing I need to confirm `StaticService` resolves to the same type when written unqualified, since a nearer namespace or type with that name would change the binding. The `SetSetMenu` code shows the unqualified form is already in use, so this is probably fine, but a compile check settles it. Adding the `System.Net.Sockets` using should not clash with anything, because `System.Net` is already imported.

For tests, `GetIPAddress` is hard to unit test because it depends on DNS. The useful checks are that it returns only an IPv4 string and returns "" rather than null when there is none. `GetFlagMenuInfo` should be pinned for both values of the flag. With the default, the top item's header is the source language's code. With true, it is the target language's code. In both cases exactly one child has `IsChecked` set, matching the header, and a user with no saved flags gets an empty list. `GetDoubleLangTitile` should still return a new empty list.